The SCSI test steps identify themselves with raw numeric originator codes. The firmware update step uses 0xF2B0, the reassign/error-log step 0xF2C0 and format unit 0xF2A0, while other steps use decimal values such as 62176, 62001, 62080u and 62016. Each code is typed out separately wherever a step sets its error step code or writes a binary log header. Nothing ties the two together, so one mistyped copy would silently mislabel results or logs. I want every step to take its code from one named, shared definition. The values stay exactly the same, so existing logs and decoders keep working.

Each step in this file hard-codes its originator code as a hex literal. The firmware update step sets m_StepResult.ErrorStepCode to 0xF2B0 and passes 0xF2B0 again to BinLog.SaveLogHeader. The format unit step uses 0xF2A0 in three places: ErrorStepCode, SaveLogHeader, and SaveLogHeaderUpDate, which rewrites the header with the real byte count. The step that reports it does not support the drive sets 0xF2C0. The sibling steps (spin down/up, DST result, puncture, head amp, log sense) do the same thing, but all except puncture write their codes in decimal. That makes it hard to see at a glance that they all belong to the same 0xF2xx family.

The real risk is drift. A step's ErrorStepCode and its log header type have to agree, and the header type also has to match what the decoder expects. The comment next to the puncture header says as much about DecodeBinFile. Today that agreement depends on typing the same literal two or three times per step. A single named constant per step removes the chance of the copies diverging.

I'll use the existing OriginaterCode enumeration and add a member for each step that lacks one: SCSI_FirmwareUpdate, SCSI_ReassingErrLog, SCSI_FormatUnit and so on. The SSB log header still passes the raw 62034, so it gets the same treatment through MassProdErrCode.SSBLOG. ErrorStepCode and the header methods take uint, so each use gets a (uint) cast. I considered private const fields in each class, but that would just spread the definitions around again. One enum also gives the decoder side a single place to look, though whether the decoder can switch to it still needs a look.

The important edge case is value fidelity. Every enum member has to equal the literal it replaces exactly, including the decimal ones: 62176, 62001, 62080, 62016. The enum's underlying type also needs checking, so the cast to uint cannot change anything. I won't rename the reassign member's spelling in passing. Header sizes, the uiOriginalCode argument and payload layout must not change. Only the code argument is swapped. Some comments still quote the numbers, such as "the same code 62016" and "type 0xF2D0". They stay accurate as long as the values hold, but they now point at a name, and I may reword them later.

A test should assert the numeric value of each enum member against the old literal. It should also check that a step's ErrorStepCode and the type written by SaveLogHeader and SaveLogHeaderUpDate are the same value. Ideally it would confirm that a binary log produced after the change is byte-identical to one produced before it for the same inputs.